When the recorded data list is written out, sequence numbers and numeric fields (velocity, effect offset, lifetime, accX value) are first converted to long or double. The saved output should keep each value's own representation, so reading it back yields exactly what was recorded.

Inside the loop over _data, the serializer writes each entry's kind and then the kind-specific fields. Several of these fields are cast before they reach write: seq goes through long, and velocity.x and y, diff.x and y, lifetime, and value go through double. Since this is logic code, these fields are probably a fixed-point or other exact numeric type. If so, the double cast can add rounding, and the long cast can misread an unsigned seq. Either way, data read back may not match data recorded.

The smallest fix is to drop the casts and pass each field to write as it is, letting overload resolution pick the matching write. I still need to check that write overloads exist for the field types and that each one writes in a form the reader parses back exactly. Otherwise a call may bind to an unintended overload. The reading side should also expect the new format. A test should write act, effect and accX entries with fractional values and a large seq, read them back, and assert exact equality.